The modal envelope gives wrong results wherever the principal mode's value is exactly zero. That happens at a symmetry axis or a point that mode leaves at rest. The SRSS or CQC combination of all the modes can be non-zero there, but the reported value comes out as zero, so reactions, displacements and internal forces are understated in those spots. The combined value should always keep its full magnitude. It takes the sign it has in the principal mode, and it is positive when that mode gives zero. Results elsewhere should not change.

Today `Sovrapposizione` builds each of the fourteen result arrays of `RisultatiGen` through a separate call to `Combina`. Each call gets a lambda that picks the field and a clone of the principal mode's array as the destination. `Combina` walks every element and uses `Indici` to turn a flat index into one or two indices. It then adds up either the squares of the modal values or the double sum with `Rgrec(i, j)`, and writes back `Math.Sign(principal value) * Sqrt(Max(S, 0))`.

The cause is that multiplication by `Math.Sign`. `Math.Sign` returns 0 for a zero argument, so any element where the principal mode is zero is wiped out, whatever the other modes contribute. The fix is to take the sign separately, fall back to +1 when it is 0, and only then apply it to the root.

I could patch just that line inside `Combina`. But while I am in here I would rather fold the fourteen near-identical calls into one loop over a fixed table of the fields, in a small helper `Campi` that returns the arrays of a `RisultatiGen` in a fixed order. The list of fields then lives in one place and cannot get out of step between the result and the modes. Cloning the principal arrays also hands back untyped objects that are then overwritten anyway. So I would rather size the result arrays explicitly with `ReDim` from the principal mode's bounds. `vx`, `vy` and `rot` take the bound of `.vx`. `SqF` is `(UBound(.vx), 3)`. `M1` to `N2` follow `.M1`, `SpRe` follows `.SpAs`, and `Forza` and `R` use their own bounds. That assumes the grouped arrays really share their lengths in every mode, which I should confirm where the modal results are filled in. The helper works because arrays are reference types. Writing through the `Array` it returns fills `S`'s own fields.

For indexing I no longer need the generic `Indici`. `SqF` is the only two-dimensional field and it has four columns. So element k maps to row `k \ 4` and column `k Mod 4`, which matches the row-major order that `Length` and `GetValue` use. If `SqF` ever gains columns, that constant has to change with it, so I will put a comment beside it.

The `Max(Somma, 0)` guard stays. With CQC coefficients the double sum can dip slightly below zero from rounding, and it must not reach `Sqrt`. When `Rgrec` is Nothing the SRSS branch is unchanged. The sign still comes only from `RMod(ModPrinc)`, and every element keeps its sign except those where the principal mode is zero. The loops over modes still run from 1 to `nMod`, so the one-based mode indexing is untouched. `SovrapposizioneSRSS` and the CQC entry point keep calling `Sovrapposizione` with the same signature, so callers need no change.

A test should build a few synthetic modes in which one element is zero in the principal mode and non-zero in another. It should check that the envelope there equals the positive root of the sum of squares. Other checks: a negative principal value gives a negative envelope; CQC with an identity `Rgrec` matches SRSS element by element; and an `SqF` entry in a row other than the first lands in the right row and column, to pin down the four-column mapping.